The converter and serializer searchers put a lot of single-use temporaries in front of simple reflection and expression-compile calls. They hold a field value or a compiled delegate, get cast, and are passed on. That makes short lookup code harder to read than it needs to be. I want these spots tightened so the intent is plain at a glance. Behaviour must not change.

In this file the enum-to-underlying searcher closes `_EnumToUnderlyingConverter<,>` over the input and output types. It reads the static `Instance` field and stores the result in an object local, then casts it to `IConverter` in a second local before assigning `args.Converter`. The static constructor of the generic converter does the same kind of thing: it compiles the `Expression.Convert` lambda into a local and only then assigns `_delegate`. None of these locals is reused, logged, or checked for null. They only add noise.

I'll fold each one into a single expression. The `(IConverter)` cast goes directly on `instanceField.GetValue(null)`, and `lambda.Compile()` is assigned straight to `_delegate`. Evaluation order and the casts stay exactly as they are, so a null or a wrong type still fails at the same point. The same tidy-up applies to the sibling searchers and the binary serializer searchers, which repeat this pattern. Existing tests covering enum-to-underlying conversion, such as a byte-backed enum value 3 yielding 3, should keep passing unchanged. No new test is needed.